Two places in the adjustment code, the one that sends a new slope and offset and the one that sends the reset to defaults, each carry their own copy of the same rollback on a failed write. That rollback restores the stored slope and offset and, on TR5xS devices, clears the queued history entry. The two copies can drift apart, and a fix made in one can be missed in the other. I want a single shared rollback used by both paths, with no change in behaviour. I also want the test helper that checks the adjustment memo to be reused instead of repeated inline.

Right now both the send-adjustment branch and the initialise branch save `m_BaseSlope` and `m_BaseOffset` into `prevSlope` and `prevOffset` before building the send buffer. Building the buffer, through `MakeHDWSendData` or `MakeHDWInitSendData`, overwrites those fields and queues a history record. Both branches then call `ImpWriteCom`. If it returns false, they put the two fields back and, when `ComBaseFunc.GetSeriesCode(retCode.mComKind)` is `MachineKind.TR5xS`, call `m_adList.ChgListQDef()` so the list does not show an entry the device never stored. The two blocks are identical, and only one of them carries the comment that explains why.

I'll move that logic into one private method that takes the `ComCheckState`, the buffer and the two saved values. It calls `ImpWriteCom` and does the restore and the queue rollback on failure. The explanatory comment becomes its doc summary. The callers keep capturing the previous values themselves, because the capture has to happen before the buffer is built, and the helper runs after that. Another option is a helper that also builds the buffer from a delegate, but that brings in a lambda for no real gain. The two builders also take different arguments. The helper returns nothing, because neither caller uses the result of `ImpWriteCom` beyond this check today.

The series-code check stays inside the helper, so the queue is rolled back only for TR5xS, exactly as before. In the adjustment branch the surrounding code may already sit under a TR5xS condition, in which case the inner check is redundant there. I keep it anyway so the helper is correct whichever path calls it.

On the test side, one test reads the memo inline and checks slope 1000 and offset 500, then goes on to inspect `memo[8]`. I'll have `AssertAdjustmentMemo` return the memo it read, so that test can call the helper and keep its history-count assertion. Existing tests should go on passing unchanged. A failure-path test should check that the slope and offset are restored after a failed write, and for TR5xS that the history list gains no entry.